The factorials worker counts up to 63 before it wraps back to 1, but any factorial past 20 overflows a UInt64. Every value it logs after 20! is garbage. It should only log factorials that fit, then start over at 1, and a test should lock this behaviour in.

Right now the loop in the Factorials worker logs "Factorial(n) = ..." and resets the counter only after it reaches 63. The doc comment on Factorial also talks about recursion depth up to 63. Factorial returns a UInt64, and 21! already exceeds UInt64's range, so every line from 21 through 63 holds a wrapped-around product. Wrapping at 20 instead is better than widening the type or adding checked arithmetic, because 20! is exactly the largest factorial that fits. The cycle stays short, and nothing in the logged format has to change. I'll update the reset bound and the comments together.

The new test needs to fix the exact sequence. I'll build the expected strings by running a product from 1 to 20, pin 20! at 2432902008176640000 as a sanity check, and expect the 21st message to be "Factorial(1) = 1" so the restart is confirmed. I'll also assert that Factorial(0) returns 1, since the comment promises that.